The code in EquipScrollItem that merges an item's major and minor props and lists them by value is hard to follow because of its variable names. The merged table is called `go3` and the array of values is called `keys2`, so it looks like a second set of keys. Please give these variables names that say what they hold. Keep the merge, the ordering and the label text exactly as they are, so the change stays a pure readability fix.

At present the method reads the major props from `info.getMajorProps()` into `hash` and the minor props into `go3`. It folds each major value into `go3`, adding to any value already under the same key. It then copies the keys and the values into parallel arrays `keys` and `keys2`. `Array.Sort(keys2, keys)` sorts by value and carries the keys along with it. Both arrays are then reversed, so the highest value comes first. Each label's text is the localized `Equip.prop.` string followed by "+" and the value. The logic is fine. The names are the problem: `go3` hides the fact that it ends up holding every prop, and `keys2` suggests a second key array.

I'll rename `go3` to `allProps` and `keys2` to `values`, and update the merge comment to use the new name. This is a local rename, so behaviour stays identical. `Array.Sort` still uses the same array as the sort key, the keys and values stay paired, and both reversals stay in place. I'm keeping `hash`, `keys` and `j` as they are, because they already read well enough and renaming more would make the change bigger. The existing note about more than eight props indexing past `propList` still holds and is not my concern here. A simple check: an item whose major and minor props both have atk (50 + 20) should still show a label with a combined +70 first, above any lower-valued props.